The register-read routines that decode a 32-bit value from the block's byte registers still build an extra 32-bit value from the first two registers, and then never use it. It is dead code. It confuses readers about how the value is actually assembled and adds noise to every read path. Remove it and keep every reading exactly as it is today.

In each read routine, the response bytes are first packed into an array of register words (_data, data, values, bufferByte). The real result comes from intValue, or from an int named value in one routine. It treats the first four registers as single bytes, most significant first, so registers 0, 0, 4, 0xD2 give 1234. That number is then scaled by the decimals argument or by the fifth register. Before that happens, the code also shifts register 0 left by 16 bits and adds register 1, storing the result in a uint named value, temp, temp2 or j. As far as I can tell nothing reads it, and it suggests a two-word layout that contradicts the byte-per-register comments.

I want to delete those three statements in every routine and leave intValue and the scaling untouched. I'll do this across the other files that copy the same pattern too. The removal should not change behaviour. Where the dead local was called value, I need to check that no later line in that routine used the name, because removing it could otherwise change what a later reference resolves to. Tests should pin that registers 0, 0, 4, 0xD2 give 123.4 with decimals 1, and that 0, 0, 4, 0xD2, 2 gives 12.34.